The e-DD model classes still point at the old Pcsi.Emcs.Common namespace for shared XML date and time types, shared enums and shared helpers. That namespace is being replaced by Gallatro.Emcs.Common, so the DD815C model can no longer resolve InvoiceDate, DateOfDispatch and TimeOfDispatch. The project needs to compile against the Gallatro library. The XML written for these elements should stay exactly the same.

In this DD815C model class, the invoiceDateField, dateOfDispatchField and timeOfDispatchField fields and their matching properties use fully qualified global::Pcsi.Emcs.Common.MessagesModel.Business.Types.DateType and TimeType. The shared library now lives under Gallatro.Emcs.Common, with DateType, TimeType and DateTimeType structs that implement IXmlSerializable. DateType writes "yyyy-MM-dd" and TimeType writes "HH:mm:ssK". They also bring DateTimeHelper, EnumHelper and the enum attributes. I still need to confirm the old Pcsi types used the same formats. I shouldn't assume they did.

I'll keep the global:: fully qualified form and only swap the root namespace. Adding a using here would be an option, but this code is generated in the xsd style, and qualified names stay unambiguous next to other Logic.* types. The XmlElement Order values (5, 6, 7) and the property shapes stay as they are, so the element order does not change. Other model files need the same swap in their using directives, such as the Enums import. In one of them the unused VModels alias can go too. I still need to search the rest of the project for leftover Pcsi references. A test should round-trip a DD815C document and check that InvoiceDate and DateOfDispatch come out as date-only strings and TimeOfDispatch as a time with its offset, including a value whose offset is not zero.